The update and delete routines for bank transaction beneficiaries write change-log entries that don't match the convention we want. Changed fields come out as semicolon-separated "Name: value" pairs, the key is written the same way, and the entry is labelled with an action-style name such as "BankTransactionBeneficiaries_Update" or "BankTransactionBeneficiaries_Delete". The entries should instead name the schema-qualified table, Ope.BankTransactionBeneficiaries, and list fields as comma-separated "Name = value" pairs. Consistent entries make the history easier to read, search and compare across tables without per-entity special cases.

The update method first loads the stored row through CheckBankTransactionBeneficiaries. It then builds two strings. EditedFrom holds the key, EntryID, passed through valNull. LogMsg collects every field whose normalised new value differs from the stored one: Beneficiary, Amount, RevenueFK, AgencyCode, RevenueCode, PostingChartFK, Notes, BankTransactionFK, UpdatedBy, UpdatedOn and IsDeleted. Each pair is added as "; Name: value" and the key as ", Name: value". If LogMsg is empty the method returns null and nothing is written. Otherwise it calls K with the label "BankTransactionBeneficiaries_Update", LogMsg minus its first two characters, and the trimmed EditedFrom, and wraps the result with DTO.BankTransactionBeneficiaries. The delete method builds the same EntryID key fragment and passes it to M under "BankTransactionBeneficiaries_Delete".

Two things are off. The label names an operation, not the table that was touched. The field text uses a colon and semicolon style that looks like neither an assignment list nor a predicate. I want each entry to identify its target as Ope.BankTransactionBeneficiaries. Changed values should read "Beneficiary = x, Amount = y" and the key should read "EntryID = n". That form reads naturally as the SET part and the WHERE part of an update, and the same label works for both the update and the delete entry.

The separators are the main design question. I could keep the semicolon between changed fields and change only the colon to " = ", but then LogMsg and EditedFrom would still use different delimiters. I would rather both use ", ". That keeps the Substring(2) trimming correct without any other edits, because ", " is two characters just like "; ". The empty-string check on LogMsg still decides whether anything is logged, so an update with no real changes still returns null. The per-field value handling stays exactly as it is: the valNull calls, the true flag on the numeric, boolean and key fields, invariant-culture formatting, and ToDateString for UpdatedOn. Only the text around each value changes.

Both methods currently give K and M an action-specific label. Once that becomes the table name, the two calls pass the same string. I'm assuming K and M already record which kind of action happened, since the method being called differs. That needs to be confirmed before I rely on it. If either helper reads the old suffix to decide anything, or anything downstream filters log rows by the "_Update" or "_Delete" names, those places need updating too. I have to check the K and M implementations and whatever consumes their output before committing to the new label.

Edge cases follow from the separator choice. A Notes or AgencyCode value that contains a comma or an equals sign will make the text harder to split by eye. Values could already contain semicolons and colons, so this is not a new class of problem, but it is worth knowing about. valNull still turns empty values into a null marker, so a field cleared to null still shows as "Name = null" in the same form. On delete, the explicit empty check on EntryID still produces "null" when needed.

A test should update a record with one changed field and check the exact message. It should be that single "Name = value" pair with no leading separator, the key text should be "EntryID = n", and the label should be Ope.BankTransactionBeneficiaries. A second test should change several fields and check they are joined with ", " in declaration order. A third should confirm that an unchanged update still returns null. For delete, a test should check the label and the "EntryID = n" key text passed to M.